The constructor of ContainerWiazanieJezykoweIWiazanieSzablonu takes its CompositeDisposable under the generic parameter name "obj". That name says nothing about the argument's role, which is to own the lifetime of the subscriptions the constructor sets up. Callers and readers of the doc comment have to work out that disposing this argument detaches the per-group command handlers. The parameter should have a name that states it is the container's disposal bag, and the doc comment should use the same name. The class's behaviour must stay exactly as it is.

The constructor creates WybraneGrupyJezykowe. It then wires several reactive subscriptions. One reacts to the selected metatag and pushes it onto the current item. One clones and adds groups. Others use MergeMany over the collection's change set to handle each group's Up, Down and remove commands. Each of these ends with DisposeWith on the constructor argument, currently named obj. The doc comment says everything except the metatag flattening is tied to obj, while the WhenValueChanged subscription lives as long as the object. The code works. The trouble is readability: "obj" suggests an arbitrary object, not a CompositeDisposable that controls the subscriptions' lifetime.

I am renaming the parameter to disposables, the usual name for this role in ReactiveUI code. I am also updating every DisposeWith call and the summary comment so they match. This is a rename only. The subscriptions, their order and what they do stay the same. The WhenValueChanged flattening stays outside the bag, exactly as the comment describes. I considered adding a field or implementing IDisposable on the class. That would change ownership semantics, which is not what is being asked.

C# parameter names are part of the public surface when callers use named arguments. Any call site that passes obj: would stop compiling, so I still need to search the project for that. Positional callers are unaffected. Reflection or serialization that depends on constructor parameter names, for example a DI container matching by name, probably does not apply here, but it is worth a quick check. No new test logic is needed. A test that builds the container with a CompositeDisposable, disposes it, and checks that the group commands no longer move or remove items would pin down that the rename kept the lifetime wiring intact.